The score UI helpers have dead code that clutters them and raises unused-variable compiler warnings. Several AddScore methods read the delta text's rect transform and position but never use them. Two mode setups compute a combo flag that nothing reads. The countdown formatting carries what looks like a redundant cast. Remove this noise so the warnings go away, with no change to what players see.

In EventUIHelper.AddScore I fetch _DeltaTxt.rectTransform into r and its position into p, and neither is touched again. The same pattern sits in PvPUIHelper and ClassicUIHelper. A comment there already notes that the start position is unused because OnDeltaTxtComplete resets it. The classic and Crazy Hoops setups each compute isGreatThanOne from playerGoalSetting.CleanCount > 0 and then ignore it. PvPUIHelper.RefreshScore reads SingleShotScore into a local it never uses. All of these reads have no side effects, so dropping them changes nothing. Using the values instead would mean adding behaviour, which I don't want.

The countdown line casts timeInSecond to int before dividing by 60 and taking % 60. That cast only makes a difference if timeInSecond is not an int. I still need to confirm the parameter's type. If it is an int, the cast does nothing and the "02:05"-style output for 125 stays the same. If it were a float, removing the cast would turn integer division into float division and break the minutes display, so I'd keep the cast. A quick check should pin this down: 125 should show "02:05", 59 "00:59", and 0 "00:00". Combo labels and score text should also look the same as before.